When a game-server-disconnect, kicked-out or version-update popup is dismissed and another tip is waiting in the queue, the waiting tip can be skipped or the queue goes wrong. Each dismissal should advance to exactly the next pending tip, so none are lost.

Right now the completion callbacks for the GameServerCut, BeKickedOut and VersionUpdate tips call this.RemoveTip() and then this.ShowTip(). The tip objects (PopUpTip_GameServerCut, PopUpTip_BeKickedOut, PopUpTip_VersionUpdate) are queued with AddTip. My reading is that removing the finished tip probably already happens elsewhere in the dismiss/show flow, possibly inside ShowTip or in the tip's own close path. That still needs a look. If so, the extra RemoveTip in the callback pops the queue twice, and the next pending tip is discarded before it is shown. I'll drop the RemoveTip call from these three callbacks and keep only ShowTip. That leaves removal in a single place instead of moving it out of the shared path, which other tip types probably rely on.

I also need to check whether any other case in this switch still pairs RemoveTip with ShowTip, and whether an empty queue at ShowTip is handled. A test should queue two of these tips, dismiss the first, and check that the second is displayed. It should also check that dismissing the last tip leaves the queue empty without errors.